The gacha result screen has no test coverage, and the test host cannot open it. I want a test showing that, after a draw, pressing the screen's "again" button returns to the draw screen and it stays there. Pressing the common back button should go home. This would catch regressions in post-draw navigation.

The gacha tests today open the Gacha scene and check draws and weights. Nothing opens GachaResult, so nothing checks where its buttons lead. The host only knows the scenes registered in the Start setup, and GachaResult is not one of them. I need to map "GachaResult" to GachaResultScenePresenter there before a test can open it with a list of card ids as its argument.

The test first asserts that the presenter's _argument holds the ids it was opened with, so I know the argument reached the scene. Next it clicks _btn and waits until the current scene is "Gacha" and GachaScenePresenter2.Instance exists. The scene name alone may change before the presenter is ready. It then runs the host a further two seconds and checks the scene is still Gacha. That extra time should catch a second transition that bounces the player away. Last, it reopens the result scene with one id, taps the _BackButton under CommonUIMan(Clone), and expects HomeNew.